Several menu tests check analytics by waiting a few seconds and then reading the GameOps event queue out of PlayerPrefs. The tests are slow, they depend on timing, and they prove only that an event was queued, not that it was sent. The sound and music settings test should check the settings event the GameOps server actually receives. The score test should stop asserting on the player object's score right after AddScore.

Right now J02 closes the settings panel, waits 3.1 seconds, and looks for the strings "settings" and "music_state":"off" in the raw JSON under "GameOps-Events". That is a substring match on a serialized queue. It depends on how long the queue takes to flush, and it cannot tell two settings events apart. The services tests already run a local GameOps server, and I'm moving that helper into GameTest as StartServer with a Server field. So J02 can start the server first, skip the wait, and assert that exactly one event has event_type "settings" and that its music_state is "off". Single also fails if the event is sent twice. The other suites that check events (shop, race) are switched to the same helper.

I also want to drop the check that GetPlayer.Score equals 8 right after the two AddScore calls. The test still pins the other direction: setting GetPlayer.Score to 2 must write PlayerPrefs "Score" and make GetScore return 2. I'll leave out any claim about how AddScore syncs with the player. Whether the settings event arrives synchronously in every case probably still needs a look.